When the overlay client sends a quit, the DisplayLink pipe server keeps reading until the client hangs up, and a later message can even cancel the quit. The server should stop serving as soon as a quit arrives. Its pipe should also carry the shared protocol's length-prefixed messages as a plain byte stream.

Right now the server constructs its NamedPipeServerStream with PipeTransmissionMode.Message. The protocol already frames each message itself: the client writes protobuf with a Base128 length prefix and reads the same way. So message mode adds nothing. It probably also ties the server to platforms that support message-mode pipes, so I switch to Byte. The pipe name, the single instance and the asynchronous option stay as they are.

The exit bug is in the read loop. It assigns shouldExit = ProcessMessage(rObject) on every message and only checks the flag after the connection ends. A quit followed by any other message gets overwritten, and even a lone quit waits for the client to disconnect. I break out of the loop as soon as ProcessMessage reports exit. The existing outer check then breaks again and leaves the pipe for Dispose to close, and I reword that comment to match. A test should send a quit and confirm the server stops responding without the client closing first. It should also check that ordinary length-prefixed messages still round-trip.